When I press Delete on an entry in the recent-files list of the wizard and confirm, the entry goes away. After that, Next stays disabled until I leave and re-enter the wizard. I want to be able to carry on with the remaining entries straight away.

Right now the key handler on lstRecentFiles asks for confirmation and then calls Options.RemoveRecentFile. The list reloads through RecentFilesChanged and drops its selection. Because nothing is selected, the handler sets btnForward.Enabled to false. The existing comment already says Next stays disabled until the wizard is re-entered. That is the symptom, and it follows from the missing selection rather than from anything being wrong with the remaining entries.

Instead of disabling Next, I'll select the first entry again once the reload is done, but only when Items.Count is above zero. Deleting the last entry then leaves nothing selected and doesn't throw. I am assuming that setting SelectedIndex fires the list's existing selection handling, which updates btnForward. I still need to check that, and also what Next does when the list ends up empty. A test should delete an entry, confirm, and then check that index 0 is selected and Next works. It should also cover deleting the only entry.